Several test classes each carry their own private helper that turns a page's enumeration list (an ArrayList of EnumerationListItem) into an array of display strings. The print/paper page tests and the network page tests sort the result ordinally. The extended print modes tests do not sort it, so some of their assertions depend on the order the device returns and others sort by hand. All of these tests should compare list contents the same way, with the same helper and the same ordering. That keeps the assertions consistent and stops them from breaking when list order changes.

Today the print density, print quality, paper handling and paper types tests each call a private static Texts(ArrayList) in this class. It casts every element to EnumerationListItem, collects DisplayString, and sorts the array with StringComparer.Ordinal before returning it. The network page tests hold a near-identical private DisplayStrings with the same ordinal sort. The extended print modes tests have their own Texts that does not sort. One of those tests sorts its result afterwards with a plain Array.Sort, which uses the default comparer and not ordinal.

The problem is duplication with drift. Three copies of one loop exist, and they already disagree on whether to sort. For values like "Extended, off", "Extended, on" and "Standard" the default comparer and ordinal probably give the same order. Still, nothing in the code guarantees that, and an unsorted copy makes assertions depend on the device's list order. Future pages will need the same helper, and a fourth copy would just pick one behaviour at random.

The obvious home is the shared SampleDevice fixture. Every one of these tests already opens a device through it, so a public static DisplayStrings(ArrayList) there can be reached from all test classes without a new type. I keep the ordinal, sorted semantics that two of the three copies already use. Ordinal is explicit and culture-independent, which matters for strings like "-1" and "-2", and for "1200 dpi" sorting before "300 dpi". I considered a helper that keeps order plus a second one that sorts. I reject it because no test here needs the device's order, and two variants would bring back the very inconsistency I want to remove.

SampleDevice needs System.Collections for ArrayList and Com.HP.HPXML.Mapper, which is probably where EnumerationListItem lives. In this class I delete Texts and point every call at SampleDevice.DisplayStrings. The expected arrays stay as they are, since they were already written in ordinal order. In the network tests I delete the private DisplayStrings and qualify its calls. In the extended print modes tests I delete Texts. The two heavy media-type list assertions must be rewritten into sorted order: "High 1", "High 2", "Normal" for fusing, and "High 1", "Low 1", "Normal" for toner. The transfer belt cleaning check collapses to a single assertion with no manual sort. Once the private helpers are gone, the System.Collections usings in the test files may be unused and worth a look.

Edge cases: the helper casts every element, so a list holding anything other than EnumerationListItem throws InvalidCastException. That is acceptable in a test helper and matches the old behaviour. It does not handle a null list. Where a list is expected to be absent, as with TransparencyMediaTypeList, the tests assert null directly and never call the helper, so that path stays unchanged. An empty list yields an empty array.

The tests themselves are the verification. Every previously passing assertion should still pass with the shared helper, and the rewritten expected arrays in the extended print modes tests pin the ordinal ordering down explicitly. If a device list ever returns items in a different order, these assertions should not change. If the set of choices changes, they should fail.